The licence manager cannot be exercised by automated tests on a build machine. Its redirects address is hard-coded to the live product site, and writing the time-left file fails on non-Windows platforms. It should run against temporary folders on any platform.

Right now `TPREDIRECTSURL` is a fixed string pointing at the product site, so any test that builds a `LicenseManager` depends on that remote location. I want a test to point it at a local folder instead. Reading an environment variable named `TPREDIRECTSURL` and falling back to the current address keeps production behaviour unchanged when the variable is unset. I prefer this to a new constructor parameter, because every existing caller, including the example program, stays as it is. I also want the constructor to call `InitUpgradeInfoLink` right after `Initialize`, so the upgrade link is set up from whichever redirects address is in force. I still need to check what that method reads and whether it can fail when the address is a plain folder path.

The other blocker is in the time-left save. After the encrypted `emiftelt.tsc` is written and its streams are closed, the code calls `File.GetAccessControl` with a backslash path and builds a `SecurityIdentifier`. Those are Windows-only. I will return before that step when `Environment.OSVersion.Platform` is not `Win32NT`, so the file is still written on every platform.

Tests should set the variable to a temporary folder. They should check that saving a time-limited licence makes `TimeLeftFileExists` true without throwing on Linux, and that saved licences load back with the expected name and options.